The 3D bar series code no longer fits the rest of the charting library. Its grouped, side-by-side and stretched-stacking layout reads per-value group data through members with unclear names (amzkd, amzka) on a group-data object that the rest of the project is moving away from. Its CSV loading calls ChartTools helpers with equally unclear names (amyox, rulfc, amypa). The series should read the same values from the per-value status data that other code now uses, and call the readable CSV helpers. Bar placement, stack heights, title position and CSV import should behave exactly as they do today.

The bar series computes each bar's world position from values stored per data point. In the grouped layout, num6 is the width of one group: a stored bar-width sum, plus the gaps between visible series, plus one group spacing. num7 is the group's left edge, the stored X slot scaled by view width over seriesMaxValueCount. Both read m_aValues[valueIndex].m_barGroupData, through members called amzkd and amzka. The side-by-side layout uses the same bar-width sum to centre bars on their shared X. Stretched stacking and the StackedStretchedToSum title both divide by m_barGroupData.m_dYAbsValuesSum.

The same per-value data is now available on each value's m_status, with readable names. I read amzkd as the total bar width of the group, so it becomes m_status.m_dBarWidthSum, because it is added to gap widths in pixels. amzka is an X slot index that gets multiplied by width per group, so it becomes m_status.m_dX. m_dYAbsValuesSum keeps its name and moves to m_status. Before I commit to this mapping, I still need to check that whoever fills m_status writes these fields in the same units and at the same point in the draw-data rebuild as the old group data. If m_status were filled later, or only for visible series, positions would shift without any error.

I could add forwarding properties with the old names on the group-data object instead, and leave this file alone. That keeps two names for the same data, and the unclear ones would spread further. Pointing every reader straight at m_status is cleaner, and the set of readers here is small: the position routine, the side-by-side centring, stretched stacking and the title case. I need to search the rest of the project for other readers of m_barGroupData, because any I miss will either fail to compile or read stale data.

LoadFromCSV has the same kind of problem. It checks the file with ChartTools.amyox, wraps readRow in a ChartTools.rulfc delegate, and passes it to ChartTools.amypa, using Item1 of the result as the success flag. The matching helpers are ChartTools.FileExists, the CsvLineReader delegate and ReadCsvFile. I need to confirm that the delegate signature still matches readRow and that ReadCsvFile still returns a tuple whose Item1 means success. That matters because Values is only replaced when Item1 is true, and assigning Values rebuilds the draw data.

None of the arithmetic changes, only where the operands come from. So every formula, the order of operations and the float cast on barWidth stay exactly as they are. Values that come out of these formulas are handled as before. The worldPerPixel conversion and the groupOffset built from m_dDrawCumulativeGroupWidth and m_dDrawGroupIndex are already correct and need no changes.

A regression test should build a chart with several bar series and several values, and record bar X positions and widths for the grouped and side-by-side layouts. It should record base Y and height for StackedStretchedToSum, and the title anchor for that grouping. Those numbers should match what the current build produces. The interesting cases are hidden series, which change seriesVisibleCount, and unequal bar widths across series, which exercise the width sum. For CSV import, the test should check that a missing file returns false and leaves Values unchanged, and that a valid file replaces Values with one entry per row.